The level-intro code in SCR_level keeps the three captions it shows when a level starts in variables called text1, text2 and text3. From those names, a reader can't tell which caption is the stage line, which is the area name and which is the district line. Rename them so their roles are clear. The on-screen behaviour must not change at all.

Once state reaches 2 and stateCounter is at least 0.5f, the code fetches three strings from script.getText for the current level, using indices 0, 1 and 21. It then creates GUI text for each. The first is drawn only when level is greater than 0, in white at the top-left. The second is always drawn, in yellow and larger. The third is drawn in yellow only when it is not empty. After that the code calls stateNext(). Because the names are generic, the reader has to work backwards from the getText indices and the position arguments to know what each string is. I'll rename them stageText, areaText and districtText, matching how each is displayed. This fits the wider cleanup, where names like flag, num and obj are being replaced with descriptive ones.

I'm only renaming. I keep the getText indices, the level > 0 guard, the != "" check, and every createText argument exactly as they are, so the output stays identical. I won't restructure the calls, for example into a loop over an array, because the three captions differ in position, size, colour and conditions, and a loop would hide that. The variables are local, so nothing outside this block needs to change. No behavioural test is needed beyond checking that level 0 still skips the stage caption and that an empty district string still produces no text.